Comments across the Core services still cite requirement IDs such as FR6, FR9, FR24–FR27, FR29, FR47, FR55, US-5 and US-12. These IDs are meaningless to anyone without the requirements document, and they go stale as the document changes. Strip them so each comment explains itself, and leave all behaviour unchanged.

The ContextActions file is only one of several places where doc comments and inline comments carry requirement tags. Its summary for the ContextAction record opens with "Requirements FR24-FR27:". The class summary cites FR24 and FR29. The FileList branch mentions FR55, and the code-classification branch begins "FR9:". In each case the prose around the tag already says what the code does. Take the FileList branch: it reveals the first path's containing folder, and the full body stays available in the ellipsis menu. So the tag adds nothing except a dependency on an outside document. I drop the tag and keep the explanatory sentence. Where the tag led the sentence, I capitalise the next word so it still reads naturally.

I could replace the IDs with links or a short summary of each requirement, but that just moves the staleness problem somewhere else. The comments should describe intent in their own words. This is purely textual, so nothing runs differently and there is nothing new to test. The same cleanup goes into ContextActionService, FileListFormat, ContentClassifier and the "Salvar como…" rules. A project-wide search for leftover FR and US tags is probably worth doing before calling it done.